The second step-angle constraint mode doesn't snap the cut cursor to step angles the way the first step mode does. Also, a stale active vertex cut point stays highlighted after the cursor leaves a vertex. Both modes should behave consistently, and the highlight should clear correctly.

The branch that turns the cursor into a constrained screen point relative to the first cut point's screen position only checks VHConstrained_new and StepConstrained_new. The step angle reference, a ReferenceFloat built from modelDesigner.sliceOperation.StepAngle, is only created for StepConstrained_new. So when StepConstrained2_new is the active mode, the cursor is never constrained. I'll add StepConstrained2_new to both conditions so the second step mode gets the same step-angle reference. Whether the two step modes should differ later in how the angle is applied is something I still need to check in the constraint helper.

Separately, activeVertexCutPoint is assigned only when the vertex branch succeeds. It is never reset when that inner check fails, or when the holder has neither vertex nor edge, so the last vertex lingers. I'll set it to null in those two paths next to cutPointsSameVertex.Clear(). The edge branch I'll leave as is. Tests should cover cursor snapping under the second step mode, and that activeVertexCutPoint becomes null after hovering off a vertex.